While the Nullwhere trail event chain is running, Wilba breaks as a practice dancer in the dance barn back home. Her schedule gets wiped, so she leaves the barn's practice spot. Talking to her there also gives her Nullwhere line instead of the barn's practice line. She should keep her barn shift and practice dialogue at home and still speak her Nullwhere line on the trail.

When the chain starts, it loops over a fixed list of NPCs, Wilba among them, and sets each one's `currentSchedule` to null so they stay where the scene places them. The dialogue override also returns `nonDefaultDialogues[9]` for Wilba everywhere. Wilba dances in the dance barn as well as standing in Nullwhere. If she has been given a practice shift, nulling her schedule pulls her off the practice spot, and the override takes over the barn's practice conversation.

The fix goes in two places. In the loop, I skip clearing the schedule for anyone `DanceBarnPracticeMatch.NPCIsUsedInDanceBarn` reports as in use, so the barn keeps her until the shift ends. In the dialogue switch, I return Wilba's Nullwhere line only when `NullwhereScene()` is true, and otherwise return null so the barn's line applies. I'd rather not drop Wilba from the list, because her Nullwhere placement still needs it when she has no shift. The tests should pin down a save that holds Wilba at practice spot 0: she stands at that spot, and saying yes opens a practice dance against her ooblet. Her Nullwhere line should still appear on landing and again after the tower.